The generated ToXml methods name the same locals differently: memoryStream, xmlWriter, xmlWriterSettings, xmlSerializerNamespaces in some files, shorter names in others. I want one consistent naming scheme across them so the serialization code reads alike everywhere and is easier to compare and maintain. Output must not change.

This ToXml builds an XmlSerializer for this.GetType() with sNameSpace and creates a MemoryStream. It builds an XmlWriter with OmitXmlDeclaration set to !includeHeader and maps the empty prefix to sNameSpace. It then serializes, rewinds the stream, reads it back through a StreamReader, closes the stream and returns the text. Sibling implementations do exactly this but call their locals memoryStream, xmlWriter, xmlWriterSettings or xmlSerializerNamespaces. Those names vary from file to file, so diffing them against each other is noisy. I'm settling on stream, writer, settings and ns everywhere.

This is only a rename. Control flow, the writer settings, the namespace mapping and the Seek/read/Close order stay identical. I'm not restructuring into using blocks or changing how the stream and writer are disposed, because that would alter behaviour and deserves its own review. Every sibling file gets the same treatment, including ones with explanatory comments, and those comments stay as they are. A test should confirm the returned XML string is byte-for-byte unchanged, both with includeHeader true and false.